Some local variable names in the remote proxy code are hard to read. In the controller-id lookup the result is called `getId`, which sounds like a method rather than a response. In the retrying request helper, both the cluster branch and the HTTP branch call their result `r`. Please give these locals descriptive names so the code reads plainly and reviewers don't have to work out what each one holds. This is a readability cleanup only. Behaviour, logging and return values must stay exactly as they are.

`GetControllerId` awaits `TryRequest<Byte, String>` for "ConfigurationService.getSpocGuid" and stores the result in `getId`. It then checks `Status`, and on success it logs and assigns `Data` to `Id`; otherwise it logs the status as an error. `getId` reads like an action, not a response, so I'll call it `response`. The retry helper has two branches. One calls `cluster.TryRequest` with a timeout that doubles with each attempt and checks `Result`. The other seeks the data stream back to the start, calls `httpCluster.SendRequest` and checks `Status`. Both store their outcome in a one-letter `r`.

I'll rename the HTTP-branch local to `response`, since it is already a `Response<TReply>` and is returned directly. The cluster-branch local becomes `request`, because it is the raw outcome of `cluster.TryRequest` that gets wrapped in `new Response<TReply>(...)`. Giving that one a different name keeps the wrapped result distinct from the `Response` that is actually returned. Each declaration lives in its own if/else block, so the names can't clash with each other. I still need to check that nothing in the enclosing method already uses `request` or `response`, such as a parameter or an outer local, because a clash would stop it compiling.

Nothing else should change. The conditions stay as they are: `Succeeded`, `Failed`, and `!shouldRetry`. The log strings keep their current wording, including the existing "retreived" spelling, and the return statements stay the same. No other files reference these locals. For testing, the project should build cleanly and existing tests around controller id retrieval and the retry loop should pass unchanged. That confirms a successful reply still sets `Id`, and that both branches still return on success, on failure, or when retry is disabled.